Two async tests for the relay channel read results through `.Result` on tasks after awaiting them. This blocks synchronously inside an async test method, which test analyzers flag and which wraps failures in AggregateException. The tests should get their results by awaiting instead, with their behaviour unchanged.

Both tests already await `TestRelay.Within(...)` over the tasks before they assert. The first test wraps `Task.WhenAll(first, second)`, and the second wraps `read`. So by the time `first.Result`, `second.Result` and `read.Result` run, the tasks are finished and nothing actually blocks. The code still uses the synchronous accessor inside an async method, though. xUnit's analyzer probably warns about that pattern. If a task had faulted, `.Result` would also throw an AggregateException instead of the original exception, which makes a failure harder to read.

The fix is to replace each `.Result` with `await`, including inside the array that is compared for the two answers. I am keeping the `Within` calls because they probably enforce the timeout, and awaiting afterwards just unwraps the result that already exists. I don't need a new test. The existing assertions on "answer to first", "answer to second" and the payload stay the same and should still pass.